Code that checks the result of new-land (plunder) server queries compares against differently spelled success values of cNewLandManager.EResult, such as SUCCESS, Succeed and E_SUCCESS. The enum should have one success value that every caller uses. Then the success checks compile against the same member, read the same everywhere, and a success result keeps running the same follow-up code.

In this popup, three callbacks test cNewLandManager.EResult.SUCCESS: the event-plunder start, the plunder battle start and the plunder search. On success they load the "BattleNormal" level, or close the popup and rebuild it from the data already fetched. Other callers of the same enum use Succeed or E_SUCCESS. I am settling cNewLandManager.EResult on a single Success member and renaming every comparison to it. I could keep aliases for the old spellings, but then the scattered names would stay and the inconsistency would come back. Making each old spelling a compile error until it is fixed is the safer route.

Behaviour must not change. Each comparison still chooses the same branch, including the != check in the history list item, which returns early. Every file that uses cNewLandManager.EResult has to change together: the hire-soldier register and unregister popups, land upgrade, history, hot list and home-land detail. cGuildStruggleQuery and cAutoSellAndRegisterManager are being renamed to Success in the same sweep. cCostumeManager's result goes the other way, to SUCCESS, so I will not claim one naming rule across all enums. The real test is a clean build with no old member names left, plus checking that a success result still starts the battle and a failure leaves the popup open.